Calling Load more than once on the same message object gives wrong list contents. Each repeated array member (swap vol curves, cap vol curves, FX point rate curves, rate curves B, HW calibration params, rate quanto, index correlation coefficients) keeps its old rows and gets the new ones added after them. Reloading an object with three curves leaves six. The scalar fields are overwritten, so the object ends up half refreshed and half duplicated. When a message carries one of these arrays, Load should leave that list holding exactly the rows from that message, in message order.

Today Load handles each repeated tag the same way. If GetMsgArr returns a non-null array for tag 726, 727 or one of the others, it creates the ObservableCollection only when the field is null, then adds one new model object per CMsg. Nothing ever empties an existing collection. The comment above the swap-vol block already says so: a second Load on one object appends duplicate rows instead of replacing them. The scalar fields are assigned directly, which gives the mismatch.

The fix is to empty the collection once it is known to exist and before the foreach runs, for every array member in this method. I want Clear on the existing instance, not a new ObservableCollection. These collections are probably bound to UI or watched by other code, and swapping the instance would leave those holders on the stale list. Clear raises a reset notification on the same object. Each block only runs inside the non-null check on the message array. So when a tag is absent, the list keeps its previous rows. That fits the other message classes, where the summary says the lists are appended to when their tag is present. When a tag is present but has no rows, the list ends up empty, which is correct. Row order still follows the message, so that comment stays.

The same append pattern shows up in several sibling classes, and they all need the same treatment so Load behaves the same everywhere. There are also comments describing the append rule, here and in those classes. The swap-vol comment in this file, the "same append rule" notes and the nested M_CcHwMcParam remark all become false and need removing or rewording. Other message classes with repeated tags probably deserve a look too.

A test should load a message with three swap vol rows twice into one object and expect a count of three, not six. It should also load message A and then message B and expect only B's rows, in B's order. It should load a message without tag 726 after one with it and expect the earlier rows to remain. And it should check that the collection instance is the same object before and after the reload.